When the authorized person's photo can't be downloaded because of a network or HTTP error, the whole distributorship record fails to load and every section after the photo stays empty. The rest of the record should load even if the photo doesn't. Also, reinstatement records (a company-2 customer sent back as company 1) show a blank SELRADEX section. They should show their SELRADEX data.

Right now the photo is fetched with WebRequest.Create and GetResponse. A WebException from GetResponse is not caught, so it escapes and nothing after that region gets filled. I'll catch WebException around the request and leave the photo empty, so loading carries on. I'm catching only WebException and not every exception, so that other failures, such as an unreadable image stream, are not hidden. There's a second problem: Image.FromStream returns an image that needs its source stream to stay open, but the stream is disposed when the using block ends. So I'll make a Bitmap copy of the decoded image, dispose the original, and assign the copy to uPicAuthorizedPersonPhoto.

For SELRADEX, the section is read only when CompanyId == 2. A reinstatement is sent back as company 1, yet it still belongs to the company-2 group, so I'll also read the section when IsReinstatement is set. What the other company-specific sections do for reinstatements probably needs a look too. Tests should check three things: a failing photo URL still loads the sections after the photo, a loaded photo can be drawn after its stream is closed, and a company-1 reinstatement gets its SELRADEX controls filled.